Saved login details are matched on email, so one email can only ever hold a single saved login. A user with accounts on several projects, or logging in under different user codes, keeps overwriting one entry. Each project and user-code pairing should keep its own saved login, updating only when both match.

Right now the save path calls SqliteSession.SaveOrUpdateByConditions with a predicate on Email alone. Any existing row with the same email is updated instead of a new one being added. The email is not what identifies a login in this client, though. The same person can sign in to different projects, or with different user codes, and each of those should be remembered separately. Keying on email collapses them into one row. I'll change the predicate to match on ProjectName and UserCode together. That way a save updates a row only when both are equal, and a new pairing adds a row.

Rows already saved may contain email-based duplicates or collisions. Whatever lookups read these entries back probably need a look too, to confirm they also search by project and user code rather than by email. Since failures are still logged and swallowed, a test has to check the stored rows directly. Saving the same project and user code twice should leave one updated row. Changing either field should leave two rows.